The check-definitions forms get their font family from a helper on the internal Env class whose name, JfosText, says nothing about what it returns. Anyone reading the designer setup of the check pages list form, or any other form, cannot tell that it supplies the font family name from the shared constants. This slows down maintenance and invites misuse as some kind of text lookup. The helper should have a name that plainly describes the font family it returns. Every form that uses it should keep exactly the same fonts, sizes and styles as today.

Right now Env, an internal static class in the Belvivex.App.Forms.Chk.CheckDefinitions namespace, has one member. JfosText() is an expression-bodied method that returns Constants.FontFamilyName. FrmCheckPagesList calls it while it builds its controls. It passes the result to new Font(...) for the grid's header cell style at 10F bold, the default cell style at 9.2F, the grid's own Font, the row header style, TotalRowFont, and the toolbar's Font. So the method is just a pass-through to a constant. The only thing wrong is its name: "JfosText" is unclear and suggests text content, not a font family.

I am renaming the method to FontName() and leaving its body as it is. It keeps returning Constants.FontFamilyName, so every Font built from it resolves to the same family as before. I am not touching any size, style, colour, alignment or layout value next to these calls. They stay exactly as they are, so nothing should render differently.

The code offers another way to do this. Since the method only wraps a constant, I could drop Env and have the form read Constants.FontFamilyName directly. I am not doing that. Env is a single indirection point for the forms in this namespace, and keeping it means a later change to how the font name is picked only needs one edit. A rename keeps the change small and mechanical. It also leaves the call sites shaped the same, so a reviewer can see at a glance that only the identifier differs.

Because Env is internal, the rename cannot break anything outside this assembly. Inside the assembly, though, every caller has to be updated in the same change or the build fails. I have updated all the uses in FrmCheckPagesList's initialisation code. Env probably has callers in other forms under the CheckDefinitions namespace or elsewhere in the project, and I still need to search the whole solution for JfosText to catch them. I also need to check for any reflection, string-based lookup or resource reference to the old name. That is unlikely for a helper like this, but a plain compile would not catch it. If designer files get regenerated, they must use the new name too, otherwise the old name will come back.

There are few edge cases, since the value does not change. The one thing to confirm is that no other member named FontName already exists on Env, or is reachable in a way that clashes with the new name. Env currently holds only this one method, so the new name should be free there.

Testing should pin down behaviour, not the name. A simple test can assert that Env.FontName() equals Constants.FontFamilyName. A form-level check can create FrmCheckPagesList and verify two things. First, the grid's Font, DefaultCellStyle.Font, ColumnHeadersDefaultCellStyle.Font and TotalRowFont all use that family at the same sizes. Second, the header style is still bold at 10F. The toolbar Font should be checked the same way. A clean build of the whole solution is itself the main proof that no caller was missed.